Several small helpers in TouchController store a value in a local variable only to return it on the next line. This adds noise and clutters the code. The helpers should return their values directly, with exactly the same results, so the code is easier to read and maintain.

The angle-wrapping helper subtracts 360 when the value is above 360, puts the result in a local `result`, and returns it. `ConvertToViewport` and `ConvertToViewportVector2` each build a vector by dividing the mouse position by `Screen.width` and `Screen.height`, store it in `ReturnVector`, and return it. None of these locals is used for anything else. I'll return each expression directly. The arithmetic stays exactly as it is: the `> 360` comparison, the single subtraction, the 0.0f z component, and the comment explaining why viewport normalisation makes drags resolution-independent.

This is only a tidy-up, so behaviour must not change. A value of exactly 360 still passes through unchanged, and values above 720 still come out above 360, because there is still only one subtraction. Tests should pin this down: 361 gives 1, 360 gives 360, and a position of half the screen width gives 0.5. The level-selection script is being cleaned up the same way, so I'll keep the two files consistent.